The purchase invoice has two faults. When an invoice is loaded, the group number column shows the item ID instead of the item's group number. The zero-rate confirmation only appears for a rate of exactly "0", so rates like "0.0" or "-1" pass without a prompt. Both should behave correctly.

In the loop that fills dataGridView1 from objPurchaseTransactionList, I already read the item through Program.ObjItemDL.ReadItem. I also parse its group number into GpNo. But column 2 is assigned ItemId, and GpNo is never used. Column 3 holds GroupName and column 4 already holds the item ID, so column 2 is clearly meant to be the group number. Assigning GpNo there fixes the display, and I don't need another lookup.

In the rate validation, the outer check compares txtRate.Text to "0" as a string. The inner check then converts to double and tests for a value of zero or less. That means the numeric check only ever sees the literal "0". I'll change the guard to only skip empty text, so the inner comparison decides. That catches "0.0", "-1" and similar. Convert.ToDouble will throw on text that isn't numeric, such as "abc". The earlier validation above this check probably rejects that, but I still need to confirm it. A test should load an invoice and verify the group number appears in column 2. It should also verify the confirmation shows for "0.0" and "-1" but not for "5".